The test console's "tap OBJECT METHOD" command does not behave like a player's tap. It calls any public method without arguments on the object's scripts. A test can therefore fire store-purchase callbacks, open the daily spin while its button is hidden, or close the spin panel before the wheel stops. Tests that pass this way prove nothing about what a player can actually do. The command should become "tap OBJECT BUTTON" and press only an active button under that object. The home and play screens built for tests must then carry the same buttons the real screens have.

Right now the home scene builder makes each panel's scripts and fills in their text, object and animator fields. It creates no clickable buttons at all. `btnSpin` and the spin panel's `buttonClose` are bare objects. `Tap` in the command layer works around this with reflection: it looks up a public parameterless method by name on every script of the object and invokes it. Anything public is reachable, including `SoomlaControl`'s purchase-success handlers, which no player can press.

I am rewriting `Tap` so it looks for an active object with a `Button` component, with the given name, somewhere beneath the target object, and invokes its `onClick`. That only works if the test scenes contain real buttons. So this builder has to add them: play, quest and option on `Panel_Button`; the coin, gem, share, rate and more-game buttons on `PanelTopInfo`; the two tabs on the character panel; OK on the option panel; yes/no and OK on the confirm panels; and the five `BuyItem` buttons on `SoomlaControl`.

I could write each button's name by hand as a string. Instead I will pass the handler as a method group and take the button's name from `click.Method.Name`. The name then cannot drift from the method it calls, and a renamed method breaks the build, not a test. This only holds for method groups; a lambda would give a compiler-made name. So every call passes the method itself. This mirrors the scene's On Click lists, where each button is bound to one method.

Two buttons are named differently from their handler and need an explicit name. The top bar's spin button is `btnSpin` and calls `ButtonSpin`. So "tap PanelTopInfo ButtonSpin" must now fail, and the existing spin tests switch to "tap PanelTopInfo btnSpin". The spin panel's `buttonClose` calls `ButtonClose` and has to start inactive. It should appear only once the wheel has come to rest, so a test cannot close the panel mid-spin. The spin panel's own `ButtonSpin` keeps its method's name, and it does not collide with the top bar's. `Tap` checks that the button sits under the object named in the command, and its `Under` test starts from the button's parent. So every button must be a child of its panel, which building them under each panel's transform guarantees.

Other things have to move with this. `PanelTopInfo.ButtonSpin` should hide `btnSpin` once the spin opens, so a second tap on it reports an error. The play scene needs the same treatment: pause, info, game-over, and the attack controls. The game-over buttons belong under `groupButton`, so they appear only with that group. The reflection import and the `TargetInvocationException` unwrapping in the command runner can go. The usage text should read "tap OBJECT BUTTON".

Tests should pin down the refusals. Each of these must return an error: tapping `OnMarketPurchaseSuccessPRODUCT_03` on `SoomlaControl`, tapping `ButtonSpin` on `PanelTopInfo`, and tapping `btnSpin` when the spin was taken an hour ago and the button is hidden. Gems must stay at their starting value, and no `PanelSpin` may appear. When the spin is available, tapping `btnSpin` should hide it. In the daily-spin test, `buttonClose` should be absent right after spinning and active once the wheel rests on its prize.